When the host prints what the player sees, it lists the blocks and the shown GUI elements, but nothing about birds in the air or sounds playing. Someone driving the game by hand cannot tell where to tap a bird, or whether an object's sound started or stopped. The output should report birds, with their world and screen positions, and the playing sounds, and only when these change.

View.Print already works by diffing. It compares the current block descriptions against the remembered list and prints them again only when they differ. For shown sprites it prints what turned on and what turned off. Player now exposes Birds, which is the flying "Bird" child of each animObj-tagged object, along with a static DescribeBird that gives the world position and the screen point to tap. It also exposes Sounds, the names of active objects whose AudioSource is playing. I want Print to follow the same pattern. For birds, I map them through DescribeBird and reprint the whole list with its count whenever it changes, since their positions move and a tap needs the current screen point. For sounds, I print a single "sounds playing" line when the list changes, and say "none" when it is empty, so that a sound stopping also shows up.

I store the new lists in fields next to blocks and shown. Reset has to clear them too, so that after a level change the first Print reports everything fresh. SequenceEqual is order-sensitive. If FindGameObjectsWithTag returns the same birds in a different order, the list would probably be reprinted, and that seems harmless. Because bird positions go into the description, a bird that is moving will likely be reprinted on each Print.